Several list-editing paths in the main window misbehave. A playlist name that contains "&" is written raw into the saved and exported XML, so the files come out malformed and cannot be read back. Right-clicking the song list to the right of the last column can break the song menu. Deleting songs from a user list disturbs a chart that happens to play at the same index. Deleting the playing song or a neighbouring list can leave the player pointing at the wrong song. The UI tests should cover all of these so they stay fixed.

Today the exit-save routine and the list-export menu build each playlist file by concatenating the list name between listname tags with no escaping. The existing test names lists "Road Trip" and "Saved", so nothing catches it. A name like "Road & Trip" produces an unescaped ampersand, and the file is not well-formed XML. I plan to pass the name through System.Security.SecurityElement.Escape in both places. The song entries already escape their own text through ToXML. In the test I rename the lists to "Road & Trip" and "Saved & Kept". The export must then contain "Road &amp; Trip", and every list*.xml left in Config\PlayLists after exit must load in an XmlDocument. The lists being read back on the next start confirms the round trip.

mnuMusic_Popup calls GetSubItemAt at the last click position and reads subitem.Text without a check. A click right of the last column returns null. I add a null guard so that case simply hides mnuSearchMusic. The test sends lvwMusics_MouseDown with a right button a few pixels inside the client width, opens the popup, and asserts the search item is not visible.

btnDelete_Click compares only playingl with selindex. A chart can play with the same playingl value while the user edits the user list at that index. In that case deleting a checked row above it decrements playingi, and deleting the row at that index stops the downloader, even though the chart has nothing to do with the edit. Both branches need playingtype == 0. The test shows the chart, starts its third song by double-click, switches back to the list, deletes a row, and then checks that playing and the wmp URL still name that chart song.

Deleting the playing song itself should move playback on rather than leave silence. I capture wmp.playState before the stop, so the later branch knows whether it was playing. The test waits for a cached, playing song, deletes the checked row at index 2, and then waits until playing is the song it reads at index 1 of the playing list, with the player running again.

The list-delete handler resets playingi to 0 when the playing list becomes list 0. The current condition is inverted: it resets when mbi[0] has more songs than playingi, which is exactly when the index is still valid. It also reads mbi[0] before the removal, and that may be the very list being deleted. The condition should be Count <= playingi, read from mbi[1] when the selected index is 0. To reach this in the test, I move "A" to the top with mnuLMoveToTop, delete "B" below it, and assert that the playing song is unchanged. The old assert only compared list names, which this bug never touches.

The move test used to try only one move-to-end. I am widening it to a sequence of mnuMoveToEnd, mnuMoveToTop, mnuMoveUp and mnuMoveDown. The sequence moves the playing song, moves songs past it, and includes a two-row selection. After each step a small playingSong helper must still return the same object. The move handlers probably need a look if any step fails. Elsewhere, paint code disposes its brushes and pens, and other tests cover re-downloading a song whose cached file was deleted and queueing a song with a null album.